Pressing start on the unlimited dungeon's ready screen does not reliably put the player into that dungeon's first stage. After the server accepts the stage start, the screen moves on to a different scene rather than the level that belongs to the returned map. The dungeon should enter its stage the way other stages do.

Two lobby flows also lack coverage: the daily attendance calendar, and the unlimited dungeon from ready screen to stage. Both should be covered so that breakage in either is caught.

When the stage start reply arrives, `DungeonUnlimitedReadyUIControl.ChangeSceneToEnter` calls `MainManager.Instance.ChangeScene(stageStartResult.mapID)` and stores the result in a local it never reads. That passes a map ID straight to a generic scene change. It probably skips whatever step turns a map ID into the stage's level and sets it up as a stage. I want this screen to use `MainManager.Instance.LoadStage(mapID)` instead, so the unlimited dungeon enters its stage through the stage-loading call and not a bare scene switch. Before relying on it, I still need to check how `LoadStage` resolves the map and whether the other stage entry points already go through it. Patching the map-to-level lookup inside this one screen would only duplicate that logic.

To pin this down, the test drives the whole path. It sets the player's level to `GameDB.Formula.GetWorldPlayLimitedLevel()` so the world button is allowed, taps WorldButton, and checks that `DUNGEON_UNLIMITED_READY` goes to the server. It then feeds the ready reply the way `DungeonUnlimitedReadyCommand` hands it on: it calls `SetDungeonUnlimitedData` and `SetDungeonUnlimitedResetPlayCount` with zeros, then `CallbackForDungeonUnlimitedReady(0)`. Once the ready screen is shown, the test taps the button whose message is `TouchStart`, expects `STAGE_START`, and feeds `Network.Instance.StageStart` with a first stage that sits on map 10002. After 60 frames, `Application.loadedLevelName` must equal "id_0099_city_du". That checks the actual level, not merely that some scene change happened.

The attendance flow gets its own test. Its handler, `LobbyUIControl.NetworkAttendaceResult`, is reached through a name held in a string, so renaming it would break the reply without a compile error. The test calls it directly with an `EventAttendanceCommand.EventAttendanceResult(2, 1, 0, 5, 0)`. It checks three things. The calendar under AttendanceControl/Item has exactly `AttendanceUIControl.ATTENDANCE_MAX` children. Among the first three day slots, only the first two have `lock_sprite` active, which marks the days already attended. The boundary after the second day is the edge I care about, since it catches an off-by-one in the marking.

The attendance test also checks that its screen closes properly. In the attendance test, tapping BtnClose under the attendance clone must leave no `AttendanceUIControl` in the scene. The dungeon test runs inside its own `GameServer` and disposes it at the end, so neither test leaves a connection behind for later tests in the class.